The world-boss packet handler reads every field of a CNewMassage reply with a subtraction against a typed zero and then wraps the result in a cast to that same type, for example (long)(msg - (long)0). Each read names its type twice, which makes the long runs of field reads hard to scan and easy to get out of step, where the cast and the sample operand disagree. The same pattern is being cleaned up in the friend, request and gacha handlers. The reads should say their type once, with every value and the read order staying the same.

The handler switches on PACKET values and walks a CNewMassage built from message_. Each field comes from an expression like msg - (int)0 or msg - string.Empty. The zero operand picks which read the message performs, and each use consumes the next field. Around every read sits an outer cast to the same type: (int)(msg - (int)0), (string)(msg - string.Empty), (ushort)(msg - (ushort)0). ReadResult goes further with (RESULT_T)(ushort)(msg_ - (ushort)0). This covers the room list count, the boss creation fields (serial, boss type, level, hp, server time), owner, hp and maxhp with the battle id, the HP updates passed to UpdateWorldBossHP, the kill nick and damage count, and the reward serial, money and drop count.

The outer casts only do anything if a read returns a type other than its operand's. My understanding is that the CNewMassage subtraction overloads each return the type of their sample operand, so every cast here just repeats the type. I still need to confirm this in CNewMassage for each overload the handler uses: byte, ushort, int, uint, long and string. The reason to drop the casts is readability and agreement. Right now a reader has to check two places on every line, and a cast that quietly narrowed a wider return would hide a mismatch instead of showing it.

There are a few ways to do this. I could add typed helpers like ReadInt or ReadLong, but that adds new API surface across many handlers and repeats what the operators already express. I could also keep the casts for consistency, but then the noise stays. Removing only the outer cast keeps the idiom the rest of the codebase uses. It also lets the compiler check the read's type against the target: if an overload returns something wider, the assignment stops compiling instead of truncating. The enum conversion in ReadResult stays explicit as (RESULT_T)(msg_ - (ushort)0), because going from ushort to RESULT_T always needs a cast.

Each subtraction advances the read position, so I must not reorder or merge any read. Every expression stays in the same statement and the same sequence. The zero operands keep their explicit casts, such as (byte)0 and (ushort)0, because those casts choose the overload: a bare 0 would pick the int read and consume the wrong number of bytes. Method arguments need care too. UpdateWorldBossHP gets msg - (int)0 directly, and I should check that it has no overloads that a different argument type would select instead. The byte-typed fields, MemCreateBossBossTyep and MemCreateBossLevel, only compile without a cast if the byte overload really returns byte, so the compiler will settle that.

The same cleanup goes into the friend and messenger manager, with its public ReadResult and ReadList, into the user request readers, and into the gacha acknowledgement, including the GetItemData(message_ - (ushort)0) argument. That keeps the idiom the same everywhere. Parts of this file I haven't touched, like the loop bodies that fill stRoomData and the damage entries, probably use the same form and deserve the same pass if they do.

A test should feed a known byte sequence for each packet, such as boss creation, the enter reply, the HP notices, death and reward, and check that every parsed field matches what the current casted version reads. A long near its limits, a uint owner above the int range, an empty kill nick and a zero-count list are good cases. The main guarantee beyond that is that the build compiles cleanly with no new warnings.